The flexible property keys in Core.Props.FLEX_PROPERTY now use a new, consistent naming scheme, so the pin-part constructor that wraps a GenericPart still refers to the old key names and the library part API no longer builds. Library pin parts built from generic records should again expose their lengths, cavity size, plating and pin count.

Today the BaseLibPinPart constructor that takes a GenericPart reads five flex properties by key: WWWLEN for FixedExtraLength, WWLEN for StrippingLength, CAVITY_SIZE, CONNECTOR_SURF for PreferredPlating and W_WCOUNT for NumberOfPins. The FLEX_PROPERTY key set has been renamed across the project. Other library parts move to names like CABLE_WIRE_CNT, OUTSIDE_DIAMETER, COST_ITEM and GENDER, and the validation state becomes PartValidationState.Valid. So these old identifiers no longer resolve. CAVITY_SIZE keeps its name and stays as it is.

I'm mapping each old key to its counterpart in the new set rather than adding aliases, because the rest of the API is moving the same way. CONNECTOR_SURF becomes FINISHING. W_WCOUNT becomes CABLE_WIRE_CNT, which is the key BaseLibCable now uses for NumberOfWires. Both WWWLEN and WWLEN point to LENGTH in the new set. That means FixedExtraLength and StrippingLength read the same value, and I still need to check whether the new set has a separate key for stripping length. The wrapper types stay the same: LengthProperty, TextProperty on StrVal, and UnsignedIntegerProperty on the ValueHolder. A test should build a GenericPart carrying these keys and assert that each pin property comes back with the expected value.